The layout code in PostCard2U is cluttered with explicit casts to double and int on values that already convert implicitly, like Canvas.SetLeft and SetTop arguments. They add noise and hide intent. Remove the redundant casts without changing where anything is placed.

In this layout block, the Canvas.SetLeft and Canvas.SetTop calls for img2 and txtDate wrap their arguments in (double) casts: signaturePos, imgPhoto.Height + 100, and the literal 830. These setters take a double, so an int or integer literal widens implicitly with no loss. The casts do nothing at runtime. imgPhoto.Height is probably already a double, which makes that cast doubly pointless. I drop them and leave the expressions and values as they are.

The edge case to check is signaturePos's declared type. If it were a nullable or a decimal, the cast would be doing real work and dropping it would not compile. I'll confirm it is numeric and implicitly convertible. The same cleanup applies in the other files: (Double) on watermark positions, (int) on PixelWidth and PixelHeight, and (double) on FontSz for stroke sizes. No behaviour test is needed beyond a clean build and checking that the signature and date positions are unchanged.